On the Schedule H worksheet in the hub, the Add, Edit and Delete buttons for household dependents sit at a fixed horizontal position instead of beside the dependent list, so they can end up on top of the list rather than to its right. The Dependent AGI dialog that these buttons open also needs its amount boxes, such as wages, laid out and working properly. A user should be able to add a dependent with wages, see the buttons clear of the list, and find the same wages when editing that dependent again.

Today the worksheet places cmdSchHDepAdd at X = 540 and puts Edit and Delete at that same X, stepping down 27 px each time from 2 px below the grid's top. Nothing ties 540 to the grid, so if dgvDependent reaches past that point, the buttons overlap it. I will keep the vertical stacking and its comment, but set Add's X to dgvDependent.Right + 11 and align Edit and Delete on Add's Left. I prefer this to choosing a new constant, which would drift again the next time the grid is resized.

The Dependent AGI screen currently builds itself from a title alone through ZentaNexScreenLayout.Lay. I will pass the names of its amount boxes, from txtDCWagesDep through txtDCDomprodedDep, so those boxes get laid out. The amounts that InitializeScrtchTxtBxTags tags should also get the scratch pad's button. Any masked edit inside gbxDCSchHDep that ends up with a right-hand button gets AccessibleDescription "SCRATCHPAD", so the scratch pad wiring the constructor applies probably recognises it. I still need to check that the Lay overload accepts the extra names and that those names match the tags exactly.

The test should pin two things. First, the Add button's Left lies past the grid's Right. Second, a round trip works: add a dependent with wages, then edit it and see the wages again. The dialog is modal, so a Timer has to drive it. The first time the timer sees the visible frmCALDELORSchHDependentAgi, it fills in the name, the SSN, the date of birth and wages of 5000, then clicks Save. The null check on strShown tells that first opening apart from the Edit opening. On the second opening the timer reads txtDCWagesDep and closes the dialog. After that, the test asserts that dc_wages_dep in dc_schH_dependent_agi is stored as 5000 and that the shown text, passed through BraneNo.FormatAmount, is also 5000. Normalising the text matters because the masked box probably adds formatting such as separators. The test should dispose the timer and the hub so that nothing leaks into other tests.